The GUI editor's control-loading and drawing code is hard to read. The arpeggiator view casts the skin to CSkin on every colour, style and scale lookup, even though the skin probably already has that type. Its drawing code names a variable `halfLineWidth` when the inset is the full line width, which contradicts the comment beside it. Sibling controls have the same clutter: redundant casts and misleading names such as `sruField` and `wordPos`. I want this tidied so the code says what it does, with no change to parsing, defaults or rendering.

The arpeggiator view's load routine reads at least eighteen optional XML attributes. For each one that is present, it resolves a value through the skin. Colours go through `GetNamedColor` on `m_skin`. The text style goes through `GetStyle` on the `skin` parameter, and widths, heights, radius and spacing go through `Scale(..., true)` on the same parameter. Every call wraps the receiver in `((CSkin)...)`. After the attributes are read, a block of null checks fills in default named colours such as "ArpStepGridColor", "ArpBackColor" and "ArpFrameColor", again through the cast. The casts add nothing a reader can use, and they suggest the skin might be some other type, which sends readers hunting for a reason.

Before I drop the casts, I need to confirm that `m_skin` and the `skin` parameter are declared as CSkin. If either one is a base type, removing the cast would either fail to compile or, worse, bind to a different `GetNamedColor`, `GetStyle` or `Scale` if those methods are hidden rather than overridden. The grid control in this area already calls `m_skin.GetStyle` without a cast, which suggests the field is CSkin, but I still check the declarations. A null skin behaves the same with or without a reference cast, so that case does not change.

In the drawing code, `halfLineWidth` is assigned `m_lineWidth`, not half of it. The comment above it says the inset is the full width on each side, so a width of 2 gives an inner rect 4 px narrower and 4 px shorter than the frame. The name is the one thing that disagrees with both the arithmetic and the comment. I could make the code match the name by halving the value, but that would move every arpeggiator and graph plot by a pixel or more. That is a rendering change nobody asked for. Renaming it to `lineInset` keeps the geometry and makes the name honest. The filter-response graph computes `plotRect` the same way, so it gets the same rename.

The same cleanup extends to the other controls:
- Redundant `(int)`, `(float)` and `(CNamedColor)` casts on values that already have that type.
- `Convert.ToInt32` on something already an int.
- `.ToString()` on an attribute value that is already a string.
- The piano helper's `wordPos`, which is really a key position.
- The value-list renderer's `sruField`, which holds the short text. That line also carries a stray second semicolon, which I remove.

For the ramp computation, `(float)1.0 / (float)(n1 - n0)` becomes `1.0F / (n1 - n0)`. I need to keep float division here. Because the literal is a float, the int denominator is promoted, so the result stays a fraction and does not become integer division.

A test should show that nothing observable moves. Loading a skin node with every arpeggiator attribute set should produce the same colours, style and scaled sizes as before. A node with none set should still pick up the "Arp..." default named colours. For drawing, a control with `m_lineWidth` of 2 should give an inner rect 4 px narrower and 4 px shorter than its frame, as the comment states. If existing rendering snapshots cover these controls, they should match byte for byte. Nothing else should need to change, but I will build the whole editor to catch any cast whose removal changes overload resolution.